Several method names in the project are misleading or misspelled. In the serialization code, the error helper is called ThrowError, but it only shows a message box and throws nothing, so anyone reading a catch block expects an exception that never comes. The name should say what the method actually does.

Today the catch blocks for serialization, saving and deserialization all call ThrowError with a message and a title. ThrowError only calls MessageBox.Show. Its own summary already says it throws nothing and that execution carries on after each call. After the message, the deserialization path returns null. The name reads like it raises an exception, which hides the fact that the exception is swallowed. The existing comment notes that callers cannot tell the save failed. This is one of several naming fixes going in together, alongside PlayPasue, NewMDetailGrid, GoToUSeCaseTab and GetEntitiesEditablePabel.

I am renaming the method so it says it shows an error, rather than making it really throw. Throwing would change how every caller behaves, including the null return on import. That is a separate decision from fixing a misleading name, so this rename keeps the behaviour exactly as it is. The method is public, so any caller elsewhere in the project still needs a look and must move to the new name, or the build breaks. There is no behaviour to test beyond the build succeeding. A MessageBox call is awkward to exercise in unit tests anyway.